The add-in no longer builds: the module class is declared in two source files that both define it as a complete class, and some files still import namespaces that are not used. I want a clean build so the module and login button load from Config.daml.

Right now this file declares Module1 as an ordinary class holding the command filter, the login flag and map helper methods. A second file declares Module1 again with its own body: Current, the ribbon control properties such as PCM_cc_vm, and WMTS connection helpers. Two full declarations of one type cannot compile. I could merge everything into one file, but the split by concern is useful. So I mark both declarations partial and strip the duplicated members from the second half. I also drop stale imports like MelroNor.Models and ArcGIS.Desktop.Catalog here, and similar ones elsewhere, since they probably no longer resolve or are unused.

The risk is a member left defined in both halves, or one dropped from both. I still need to check that exactly one Current and one set of control properties remain, because PCMCustomControlViewModel still sets Module1.Current.PCM_cc_vm. A test should resolve "MelroNor_Module" through FrameworkApplication.FindModule and check it is the same object as Module1.Current. It should also toggle the login state and check that the "MelroNor_LogInWindow" caption switches between Login and Logout while LoggedIn follows.